The payer list in the EvidOkno window sorts by whatever Glob.SQL_BYORDER holds. That global value is only given a default when the window is built, and any other code can overwrite it. The list should always be ordered by surname, first name, then birth number, so the order is predictable.

Right now the EvidOkno constructor sets Glob.SQL_BYORDER to "priezvisko,meno,rodcis" only when the global is empty. SqlEvid then joins that global onto the select from evidpopl, after the rodcis-in-EvidStmt filter. So the list order depends on shared mutable state. If anything else sets SQL_BYORDER, say another screen's sort choice, the evidence list silently picks it up. The order text also goes straight into the SQL. I'm writing priezvisko,meno,rodcis directly into SqlEvid and dropping the defaulting block from the constructor. I'm not moving the default somewhere else, because keeping the global would still let other code decide this list's order.

Glob.SQL_BYORDER itself stays declared. Other places may still read or write it, and I need to check that before treating it as unused. If nothing else sets it, it may later be removed. A test should confirm that SqlEvid ends with "order by priezvisko,meno,rodcis" whatever value Glob.SQL_BYORDER holds, including an empty value.